Comments in the code generators point at other code by hard-coded line numbers ("line 15", "at 940", "at 1332"). Those numbers go stale whenever the files are edited, which misleads readers. One null check also carries a vague "bug fix" note. These comments should refer to the code they mean by name or position, so they stay correct as the files change.

In WindowsFormListGenerator, the comment before the StreamWriter says the only carried-over content is what "line 15" collected into app.ExistingUserCodeSections. That value is actually filled by FileHelper.GetUserCodeSections just above, and that call can move. I'll name the call instead of the line. The null check on form.ListNamespace has a trailing "bug fix for null reference exception" note. It adds nothing: the surrounding comments already explain why the namespace is registered, and the condition is plain. I'll drop it and leave the check unchanged. Behaviour stays identical.

The same habit appears in the JSP request command generator. There, comments cite 338, 147, 864/897/926, 940, 944 and 1332. I'll replace each with a description that holds up under edits, such as "the constants loop at the top", "the closing block below", or "extraParams in the sort method". Nothing here is testable beyond the build still compiling, since only comments change.